The portal's DI container does not provide the Config services, so anything in the portal that needs the current server, its connection or the user's settings cannot be resolved at startup. The container should supply the server main, the server and user-setting utilities, and a server manager factory as singletons. The startup test should confirm that each of them resolves, so a missing registration shows up in the test rather than at runtime.

PortalStartTests keeps a list of types that must resolve from the container. It covers logging, settings, tables, search, calendar and validation, and the Portal helpers PostgresHelper, IPostalHelperFactory and IJapanPostApiHelperFactory. Nothing from Prisarix.Config.Utils is on it. The container has the same gap, so the portal cannot build anything that depends on IServerMain, ServerUtils, UserSettingUtils or IServerManagerFactory.

In PortalContainer I register IServerMain to ServerMain, plus ServerUtils and UserSettingUtils, as singletons in a new Config block after DisplayTermUtils. IServerManagerFactory to ServerManagerFactory goes in the Portal section next to the other helper factories. A factory behind an interface fits the existing Postal and JapanPost pattern and lets callers create server managers on demand instead of the container holding one fixed instance.

The test file then needs a using for Prisarix.Config.Utils and the four new types in its list. IServerMain goes with ServerUtils and UserSettingUtils after DisplayTermUtils, and IServerManagerFactory sits before IPostalHelperFactory, so the list follows the registration order. The test should confirm that each type resolves, which also checks that the constructor dependencies of ServerMain and the utils are registered. I still need to check what those constructors take. Whether they are singletons is probably not something this test checks.